Opening the purchase entry form always forces edit mode off, overriding whatever state the rest of the screen's flow has set. The item panel should depend on a bill being found or New being pressed. Also, the empty-batch warning has a stray space before its full stop.

Right now `FrmPurch0_Load` sets `editmode = False` before resetting `DtpBDate`, `DtpEDate` and `TxtIName`. That makes Load a second owner of the edit-mode flag. Any value set before the form loads, probably by the caller or the New path, gets silently reset. The documented flow says the item panel stays disabled until a bill is found, and the task adds New pressed, so the flag belongs to those actions and to `spClearAll`, not to Load. I'd rather drop the assignment than move it later in Load, because it would still clobber state there. A VB Boolean already starts out False, so a fresh form behaves the same.

The edge case is a reused form instance. I still need to check where `editmode` is declared and that `spClearAll` or the New handler resets it, so a stale True can't survive a reopen. The `spClearAll` summary needs to mention New as well.

While here, I'm fixing the message to "Batch is empty.". A test should confirm that a preset edit mode survives Load, and that an empty `TxtBatch` shows that exact text and returns focus to `TxtBatch`.